Some names in the mission route movement scripts are misleading. The wait-animation method is spelled `SetWaitAnimtion`. In this file, `SetDistance` computes no distance. It only turns the agent's canvas toward the player. Readers who follow the names get the wrong idea of what the code does. The names should say what the code does, and behaviour should stay exactly the same.

In this script, `IsAgentReach` returns true once `agent.remainingDistance` drops below `stoppingDistance + 0.2f`. Otherwise it calls `SetDistance` and returns false. The only thing `SetDistance` does is run `_Canvas.transform.LookAt(mainPlayer)` when `mainPlayer` is not null. There is no distance value or text here. So the name should describe the facing: `FaceCanvasToPlayer`. The wait-state helper `SetWaitAnimtion` has a typo, so it becomes `SetWaitAnimation`, and its call after `agent.isStopped = true` in `Movement` needs updating too.

This is a rename only, and the bodies stay as they are. The sibling movement script has the same `SetWaitAnimtion` typo and needs the same fix. There, `tempDistance` is a real distance to `targetPoint`, so it becomes `targetDistance`. That script's distance method does compute and display a distance, so it keeps its name. Private methods can't be called from outside, but I still need to check for string-based calls such as `Invoke` or `SendMessage`, or animation events, that might reference the old names. No new test is needed. A compile check plus a quick run of a route, confirming the canvas still tracks the player while moving and the wait animation still plays, is enough.